Several geographic helpers in this utility class give wrong results. Projecting a point by distance and bearing returns a longitude that is slightly off. The buffered bounding box does not extend outward on its minimum-x side in one of its branches. Polygon centroids land in the wrong place: the latitude comes out mirrored, and the result depends on whether the ring is wound clockwise. The Helmert PROJ string also breaks on machines whose locale uses a decimal comma. All of these should give correct, locale-independent results, because downstream placement and transformations depend on them.

The destination-point routine reads `lat1` and `lon1` in radians. It then overwrites `lat1` with the new latitude before it computes the longitude. The longitude term in the standard formula needs cos of the original latitude and the product sin(original) times sin(new). The current code passes the new latitude to both and squares its sine. The error is small for short distances, which is probably why it went unnoticed. I'll keep the result in a separate `lat2` and use it only where the formula calls for it. The returned point then takes `lat2` and the updated `lon1`.

In the buffer routine's `else` branch, `a` and `b` are set to `x_min + dBufferMargin`. The y values and the `c` corner already subtract or add the margin so the box grows outward. The minimum-x side instead moves inward, which shrinks the box on that side. Both need `x_min - dBufferMargin`. I haven't checked the `if` branch's arithmetic here, so it still needs a look, but I won't change it without cause.

The centroid has two separate faults. `PolyCentroidCy` sums `(Y[j]+Y[i]) * (Y[j]*X[i] - Y[i]*X[j])`. That cross term is the negative of the usual `X[j]*Y[i] - X[i]*Y[j]`, so Cy comes out with the opposite sign. I should confirm that `PolyCentroidCx` uses the usual order. The second fault is that `PolyArea` is probably signed, so the division by 6A flips both coordinates for one winding direction. After computing `dArea`, I'll negate it when `GeoUtils.IsPolyClockwise(vp)` says the ring is clockwise. I need to check that this matches the sign convention of `PolyArea` and of the cross terms. If `PolyArea` already returns an absolute value, this correction would be wrong, so that is the first thing to verify. The two flips only cancel for one orientation, so fixing one of them alone would leave the other bug visible.

For the Helmert string, `ToString("#0.0000########")` uses the current culture. On a comma-decimal locale it emits values like "0,9999", which the PROJ parser won't read as a number. Passing `CultureInfo.InvariantCulture` to all four conversions fixes this. I must make sure `System.Globalization` is imported in this file, because nothing else is changing.

Tests should cover the following cases:
- Destination points against known great-circle results, including a long distance and a high latitude, where the old error is largest.
- The buffered box, asserting that the minimum x decreases by the margin.
- A simple square or triangle traversed in both windings, expecting the same centroid with the correct latitude sign.
- The Helmert proj4 string built under a culture such as de-DE, asserting that it contains dots and no commas in the numbers.